The contract-file generation screen under AddonUtilities no longer compiles against the shared DeCompressor helper. Its error-handling calls pass arguments by names (lcError, parControl) that the helper's current ErrorHandle signature does not accept. Two places decompress a nested container list without saying which list type they expect. Until this is fixed the project does not build, and none of the screen's loads work: client lookup, settlement, date range, derivative settlement, the contract list and the client master grid. The screen should build and behave as before, with errors still reported against the same controls.

The completion handlers in this screen all follow the same pattern. They check the service error with DeCompressor.ErrorHandle. They unpack e.Result into a typed list with the out-parameter Execute. Then they bind the result. The client, date-range, settlement and derivative-settlement handlers pass the control that should take focus through a named argument, parControl. One handler also passes lcError. The ErrorHandle these calls must now resolve against probably no longer exposes parameters by those names, so every one of these calls fails to compile. Other screens are being moved to the same shape, a plain positional (error, string, …) form. For example, the client master now calls ErrorHandle(e.Error, this.GetType().Name) in place of its longer four-argument form.

I will switch each call to positional arguments: the error, an empty string as the second argument, and the control as the third. I considered dropping the control and calling ErrorHandle(e.Error) alone, as the new remissier fetch does. That would lose the focus target these date and exchange pickers rely on, so I keep deStartDate and cboExchangeBooktype where they are. The calls that earlier passed no lcError now pass "" explicitly. The handler that already sent lcError as "" keeps the same value. Since that was the value already given where one was given, I expect no change in behaviour, though it is worth checking what that second parameter now means.

The two single-argument Execute calls on lstStlemntMstr[0].ListItem are the other half. C# cannot infer a generic type argument from the variable on the left of an assignment. So these need the type named, as the new remissier code does with Execute<List<RemissierDetailSC>>. From the fields they assign, the types are List<ContractFileGenerationSc> for loCntrctLst and List<getContractClientMaster> for loCntrctMast. I will name exactly those so that nothing downstream changes. That includes the OrderBy on CCLIENTNAME then Settlement.

Edge cases are limited because this is a signature fix. Each handler should still reset its list before the error check and still nest Execute inside ErrorHandle, so a failed call leaves an empty list instead of stale data. I am not touching the surrounding logic. Other screens still use the named-argument form of ErrorHandle and probably need the same treatment, and the project will not build until they are found.

For testing, the main proof is that the project compiles. Beyond that I would confirm four things. A forced service error on the client and date-range loads still reports against deStartDate. Settlement failures still point to cboExchangeBooktype. The contract list fills with ContractFileGenerationSc rows. The client master grid still comes out grouped by client name and then settlement.